Several scenes come up with parts left unset. In the present list and in the raid list's "receive all" result window, each item cell needs a picture size for every item kind. That table is empty today, so item pictures cannot be sized properly and may break when a cell is filled. The scrolling lists also lack the scroll bar's hide animation and bar sprite. This affects the raid top's history and greeting lists and the guild top's entry, invite, expulsion, post and member lists. All of these should show items at their texture's own size and have working scroll bars, like the other lists.

The scene table describes each scene as a manager name plus space-separated assignments that fill fields on the scene's objects. Most lists already get their scroll bar parts through the small Bar helper. It emits list.scroll_bar.hide_anim=hide_anim and list.scroll_bar.bar_sprite=bar_sprite for a given list path. Some lists never got that call. On RaidTop, the history_manager and greeting_manager lists have their item prefabs wired but no scroll bar parts. On GuildTop, the _entry_prefab, _invite_list_prefab, _expuls_prefab, _post_prefab and _member_prefab managers are created, but their scroll_list bars are not filled. Those bars probably end up with null references when a list scrolls or tries to hide its bar.

The item cells are the second gap. The Present scene's present_container and the AllReceiveResultWindow's list_item inside RaidList both hold a pict_size table. It is indexed by the item kind (NwItemConfig.ItemKind) when the cell picks its picture. Nothing fills it today, so a lookup by kind will probably fail or give a useless size. I want every entry to be zero. As the intent goes, zero means "keep the texture's own size". This already matches how enemy_label_sizes is filled with a run of zero values on the same RaidList line.

Writing eleven "zero" tokens by hand twice would be easy to get wrong and hard to check. Instead I build the string once as a static readonly field named Kinds, using string.Join over Enumerable.Repeat("zero", 11). I add a comment tying the count to ItemKind. I still need to confirm that ItemKind really has eleven members. If a kind is added later, this count has to move with it, and the comment is there so that gets noticed. Then both cell entries append pict_size= plus Kinds, which keeps the two in step.

For the scroll bars I reuse Bar rather than writing the fields out. RaidTop gets two calls, for history_manager.scroll_list and greeting_manager.scroll_list. They go right after the greeting manager's item wiring, next to the lists they belong to. GuildTop has five prefabs with the same shape, so I map the prefab names through Bar on p + ".scroll_list" and concatenate the results. That is one line instead of five nearly identical ones. I place it after the member prefab is declared and before the mine page wiring, so every prefab already exists when its bar is filled. Both Enumerable.Repeat and the Select call need System.Linq, so I need to check that the file already imports it.

One edge case is ordering. Bar emits a leading space, so appending its output directly to a string literal keeps the tokens separated. The pict_size assignments also carry their own leading space. On the RaidList line, the pict_size token joins the existing list_item.item token inside the same literal, with a space between them. I also need to check that the parser accepts a comma list of named values for an array field indexed by an enum, the same way it handles multiple_pos=zero,zero.

A test should open Present and RaidList with an all-receive result showing items of several kinds. It should check that the cells build, and that each picture keeps the size of its texture. It should also open RaidTop and GuildTop, scroll each of the seven lists, and check that the bar sprite shows and the hide animation runs without null reference errors. It is worth pinning that pict_size has exactly one entry per ItemKind, so a new kind breaks the test rather than the scene.